The icon-rotation display class, and several sibling display classes, are hard to read. Local variables carry names that say nothing about their role or name the wrong thing: a cloned object is called AlmTable, a list of icon files is Str_Ags, a range end is Desc_Address. Some casts change nothing, and the default icon library is written in hex though it is matched against file names in decimal. I want these cleaned up so the code reads honestly, without changing any behaviour: parsing, cloning, range checks and icon-file lookup must work exactly as they do now.

ICONRotate works, but reading it is slower than it should be. Both Clone overloads build the copy in a local called AlmTable, which suggests an alarm table and has nothing to do with icon rotation. The parsing routine collects candidate icon files into Str_Ags, and CheckRange stores the end of the range in Desc_Address, as if it were an address of its own and not the upper bound of the comparison. None of these names says what the value is. I plan to rename them to copy, files and end, because each of those states the variable's role at the point of use.

The constructor sets Icon_lib to 0x00000017. That is 23, and the lookup later builds its search pattern from Icon_lib.ToString(), which is decimal, so the file it looks for starts with "23". Writing the literal in hex hides that link. Putting 23 makes the default library and the file-name prefix read as the same number. The value does not change.

In the parsing routine, V_Begain and V_End are built from two bytes with a shift and an add and then cast to int. A byte shifted left is already promoted to int, so the sum is already an int and the cast does nothing. The comment there says the result lies in 0..65535, and that holds with or without the cast, because both bytes are unsigned and nothing sign-extends. I will drop the cast and leave the comment. I am not touching the ushort casts on Xc, Yc, AL_Begain and AL_End, because they narrow the int result and are needed.

The same kinds of cleanup belong in the sibling classes in this namespace, so the set reads alike. Those are the matching icon-file lookup, another CheckRange that compares against Desc_Point + 18, the VarStrPoint setter whose parsed value sits in a variable called ProcessType, and the redundant casts on values read from SerializationInfo, on byte and ushort literals, and on returns to ShowBase. A backing field named em should take the name of its property. A SetPosition that creates a throwaway Cpoint and then aliases it should create the point directly. Cpoint is probably a reference type, since the existing code writes through p1 after aliasing it to p2. Creating a new instance each time keeps Var_Position and Text_End as separate objects, as they are now.

The risk is changing behaviour by accident, so I am keeping every statement in its current order. The second Clone overload sets VarStrPoint from Var_Point and then overwrites it with VarAdder. That order stays, and so does the comment that explains it. The FindAll filter indexes the file name at the length of the library's digit string. The pattern needs ".ico" after the prefix, so that index is inside the name, and renaming the array does not affect it. CheckRange keeps its ushort sum and its inclusive bounds exactly as they are. Whether the wrap in that sum needs handling is a separate question that I am not taking up in a rename pass.

Tests should fix the current behaviour in place. A new ICONRotate should have Icon_lib equal to 23. Parsing 0xFF, 0xFF into V_Begain should give 65535, not a negative value. CheckRange should return true at Desc_Point and at Desc_Point + 0x14 and false one past that. Both Clone overloads should copy every field, and the string overload should end with the given address in VarStrPoint. Given a DD_SET folder holding "23a.ico" and "231.ico", the lookup should pick "23a.ico".